Closing the hint or shop panels in a level leaves the game still believing a panel is open, so a later Escape press misreads the state. And after Escape closes the shop, the player can no longer draw a line. Closing a panel by any route should leave play exactly as it was before the panel opened.

In pnlCTL, opening a panel sets Func._instance.NowPnlShow to "Hint" or "Shop". Nothing clears it in the hint close handler, the store close button, or the outside-click close. The Escape handling probably reads NowPnlShow, so a stale name makes it act on a panel that is gone. The close buttons already re-enable LinePhysics on _Line, but the Escape branch that closes a panel apparently does not, so drawing stays blocked. The simplest fix is to reset NowPnlShow to empty in each close path, next to the existing tween reset, and to enable LinePhysics in the Escape branch the way the buttons do.

The test should assert that NowPnlShow is empty after both button closes. It should then open the shop, press Escape and draw a line, checking that CountLine is 1 and timeScale is 1. That pins down that Escape restores drawing and time.